Running a county's comprehensive-table check (原表) and then an industry summary by two-digit code with the same Summary object has no test behind it. For power plants this path can go wrong in two ways: the summary can pick up state left by the first run, or it can add a plant's unit rows on top of its 合计 row. I want a regression test so that the tempHZH1 industry row always counts each plant once, with its total row's figures, and keeps doing so.

Today the tests here cover hJ6.县区SummaryData and check the HZ5 results. Nothing drives Summary.县区HZH1SummaryRoot the way the Frm综表校验 screen does. That screen first runs the 原表 check for a county into tempHZH1 of the validate database. Then, with the same Summary instance, it runs a 行业汇总 that rolls industry codes up to two digits. Two things can go wrong on that second run. It can reuse data the first run left behind. It can also sum every HJ1_21 row for a plant, the unit rows and the 合计 row alike, and so double the generation figure. I have not confirmed which of these the current code does, so the test should catch both.

I test through the public entry point with a minimal fixture, not by testing internal helpers. The fixture has an HC71 row naming industry 44. It has one HJ1_2 plant in county 130102 with code 4411, HCI01 = 1 and HJ1_2001 = 50. It has two HJ1_21 rows for that plant, 1号机组 and 合计, each with HJ1_21071 = 10. With one unit the total equals the unit, so a correct result gives 10 and double counting gives 20.

The assertions read the row with HZ001 = '5' from tempHZH1. HZ002 must be '44', which shows that 4411 was rolled up to two digits. HZH1004 must be 1, HZH1005 must be 50 and HZH1011 must be 10. I read these columns as plant count, HJ1_2001 and the total-row generation figure, but that mapping still needs a check against the summary SQL before I rely on it. I convert the numbers to double because the column types may differ. No production code needs to change for this test.